On the player selection screen, pressing Escape opens the exit confirmation, but it does not work. The box has no text explaining what it is asking. Its Yes and No buttons do nothing when clicked. The slots underneath can also end up drawn over it or take its clicks. The confirmation should ask plainly whether to quit the game. It should sit above the slots. Yes should quit and No should close it, so players can leave the game or back out of quitting from this screen.

Today the ExitGameConfirmation container on PlayerSelection holds only two UIButtons, "Yes" and "No", with content and nothing else. Neither button has a MessageOnClick, so a click goes nowhere. The container has no Depth, so nothing states its place relative to the slots, and it has no text. Compare the ErrorMsg box just above it: it has a Title and a Yes that sends "Confirmation".

I'll give the container "Depth", 0 so it is drawn over the slots. I'll add a "Question" UILabel reading "Quit the game?" in the space above the buttons. Both buttons will send "OnQuitGameButtonPressed". Yes also passes "true" as MessageDataOnClick, and No passes no data, so one handler can tell quit from cancel. One message with a flag fits the existing pattern, such as the canned-chat button sending "OpenCanChat" with "true", better than two separate handler names. I still need to check that the receiver of OnQuitGameButtonPressed exists and treats missing data as "close the dialog". I also need to check that Depth 0 really puts the box above the slots in the way this UI orders its windows.

A test should open the confirmation and click each button. After Yes, a quit should be requested. After No, the container should be hidden and the slots usable again. The test should also check that a click on the buttons is not taken by a slot under them, since hover is now worked out during Repaint passes and the order in which things are drawn decides who gets the hover.